Saving any record with a DateTime property discards the value I set and stores the database server's current time instead. I need the actual value written, with milliseconds, on both MSSQL and Oracle, without it depending on the server's language or date-format settings.

Right now, when KV turns a value into SQL text, any DateTime becomes GETDATE() on MSSQL or SYSDATE on Oracle. Whatever the caller put in the property never reaches the database. That is why a round trip like setting State on a model, saving it and reading it back gives the server's clock and not the value that was set. The fix is to put the value itself into the SQL text. I'll keep the current switch on DBMgr.Inst.TYPE and only change what each branch returns.

The format has to parse the same way on any server. For MSSQL, the ISO form with a T separator, yyyy-MM-ddTHH:mm:ss.fff, is read the same regardless of the session language or DATEFORMAT. For Oracle I'll wrap the value in TO_TIMESTAMP with an explicit FF3 mask, so NLS settings don't matter. Both formats use InvariantCulture so the client's locale can't change the separators. On MSSQL the DateTimeTrigger that CreateDB adds still overwrites State with GETDATE(), so the model's comment needs updating to say that. A test should save a known DateTime that has milliseconds and check it reads back unchanged. It should also cover a table where the trigger applies, on MSSQL.